The UI test harness can answer message boxes but not file dialogs. Any test that reaches a save or open dialog blocks on it, so the parts of the program that write parameters to a file or read them back cannot be tested. Tests need a way to say which path a file dialog gets, and the dialog should be answered and confirmed without a person. The old once-per-idle hook and the loop that keeps restarting the UI message loop only exist to drive Program.Main from the start tests. They should go once those tests no longer need them.

Right now the harness runs one STA thread. It wraps Application.Run in a while (true) loop and hooks Application.Idle. On each idle pass it walks the open forms and skips anything that is not a MessageBoxForm. A box seen for the first time is only added to the seen set, so MessageBoxManager can relabel its buttons first. On a later pass the harness records the box's text and button captions, then clicks the button that Answer picks, or the first button. A second piece, OnIdle, runs an action once on a pass with no box up. The start tests use it with Program.Main to look at the window after it appears and then close it. The restart loop is there probably because Main's own run ends the harness loop when its form closes.

I am changing the start tests to build and show a MainForm directly. The corrupted-release test can call the entry point and count on it returning before any run. After that, nothing uses OnIdle or the restart loop, so I am removing both and calling Application.Run once.

For file dialogs I am adding a static FileName that the tests set. The dialog's form type is named DialogForm. It has no relabelling step to wait for, so I handle it on the first pass where seen.Add succeeds. I put the path into its editable ComboBox, the one with DropDown style and not the filter or location lists. Then I click the button whose caption is "Save" or "Open". The seen set keeps me from answering the same dialog twice. The cleanup between tests must reset FileName next to Answer. If a test forgets to set the path, the field gets null and the dialog probably complains, so tests should always set it.

The tests should cover both directions. A save should write the named file, and an open of that file should load the values back into the grid.